The mobile view code has a lot of stale using directives. Some name namespaces that no longer exist or were renamed, such as the old ".Shared." paths, and others are simply unused. They cause build warnings or errors and make dependencies hard to read. The imports should be cleaned up so each file references only what it actually uses.

This file is a code-behind in the Pages.Account namespace. It imports Controls.Common.ListView and Controls.Common.StateView, but the code appears to use nothing from either. Controls.Common stays, and so do the Managers, AssignTerminal data, EventArguments and Model imports. I'm removing only the two directives I believe are unreferenced. I'm not adding aliases here. Aliasing only matters where a type name is ambiguous, as with the ImageButton alias needed elsewhere to avoid a clash with the Xamarin.Forms type. Nothing in this file probably needs that.

One risk is that a type from ListView or StateView is used implicitly, for example as an extension method or in a field type. The compiler will catch that, so a clean build is the check. A XAML reference would not depend on these C# usings. The same sweep covers other files: it renames ".Shared." namespaces, drops dead imports, and regenerates a designer file whose page lost its explicit constructor. That last one still needs a look to confirm InitializeComponent is still invoked. The build succeeding and the affected pages still rendering is what matters.